On printed roll tickets, the operator and driver signature boxes show a solid red block wherever the captured signature image is transparent, which is usually the whole background. The signatures should sit cleanly on the white page, with only the strokes visible.

Both signature cells are built with Image.GetInstance(signature, BaseColor.RED). The comment above the operator call says red is a colour that becomes transparent. As I read this overload, though, the colour is what gets painted into the image's transparent pixels. Signatures are usually captured on a transparent background, so every empty pixel comes out red. The comment has the meaning backwards, and the driver call copies the same mistake.

I'll pass BaseColor.WHITE in both calls and rewrite the comment to say what the argument really does. I considered passing null to keep the alpha channel, but I'm not sure how iText handles the mask for this image type. A flat white fill matches the page and is probably the more predictable choice for roll printers. Signatures drawn in red ink were never at risk of being affected by the colour argument, which only fills transparent pixels. The null-signature branches stay as they are.

A test should render a ticket with a transparent-background signature for both operator and driver. It should confirm that the embedded images have white, not red, where the source was transparent, and that the strokes keep their colour.